The XML reading methods in PowerConnect and FenbeBex record the result of each child-node lookup in a local boolean called `flag`. The name says nothing about what it holds, so anyone reading ReadFromXMLDoc or ReadFromXMLDocument has to trace through the GetXMLChild call to learn that it means "the child node was present." Rename this variable throughout so the optional-child checks (BoltGroup, Welds, Models, structure) read clearly. Behaviour must not change: a missing child still leaves the existing values untouched.

In both ReadFromXMLDoc and ReadFromXMLDocument, a local bool starts at its default value. It is passed by ref to GeneralTools.GetXMLChild or GetXMLChildObject when looking up "BoltGroup", and BoltGroup is read only when that bool comes back true. The comment already says that when the child is absent the current bolts are kept. What the bool holds is whether the child was found, but it is named `flag`. The same shape appears for "Welds" in the other PowerConnect class and in the FenbeBex loader for "Models" and "structure".

I'm renaming it to `found` rather than something longer like `boltGroupFound`, because in the FenbeBex loader one variable is reused across several lookups inside the loop. A name tied to one child would be wrong there, and `found` fits every call site. I'm not restructuring the lookups into a TryGet pattern or merging the two near-identical read methods. That would touch GeneralTools' signatures and their other callers, which goes beyond a naming fix. The existing comment in FenbeBex mentions the variable by name, so it has to be updated to say `found`, or it will point at something that no longer exists.

Edge cases are limited to keeping semantics identical. The initial values stay as they are: `default(bool)` in the PowerConnect methods and `false` in FenbeBex. Every read and every ref pass uses the renamed variable, and no other local is called `found` in those scopes. There is no new behaviour to test, so the existing tests should still pass. A useful check is that loading XML without a BoltGroup or Welds child leaves the previous values intact.